On the sale-finishing screen, a payment condition's own discount or surcharge is applied to the amount being entered only by chance. The check meant to ask "does this amount complete the sale?" uses the payment condition code instead of the total already covered by earlier payment forms. Also, the sale's discount or surcharge and the freight row's value are written from the screen text as typed or formatted, so they may be stored wrongly. Both should use the real totals and numeric values.

When a payment condition is picked, the code reads its Desconto or Acrescimo percentage and works out descAcre on txtValor. It should adjust the value only when fValorInteiro is set or when this amount closes the sale. The closing test adds Convert.ToDouble(txtFormaPgto.Text) to txtValor and compares the sum with txtTotalVenda. But txtFormaPgto holds the condition code, not money. The sum of payments already added lives in txtTotalForma, which Finalizar also uses to work out what is still missing, so the check has to use that box. A first or only payment still closes the sale when txtTotalForma is zero.

When saving, ValorDesconto and ValorAcrescimo go into the Recordset as txtDescAcre.Text with a false third argument. The freight row's Valor is added the same way from txtFrete.Text. That argument's exact meaning needs a look, but the value probably reaches the database as the display text. A formatted amount such as "#,##0.00" with a thousands separator could then be read wrongly or rejected. So I pass real numbers: Funcoes.CDec for the discount or surcharge, and Convert.ToDouble for freight. The latter matches how the form already parses these boxes. The zero branches stay as they are.

Either conversion will throw on an empty or non-numeric box. Other code probably keeps these boxes formatted, but that should be checked. A test should cover two cases. First, a condition with a discount added as the second form, where it closes the sale and must be reduced. Second, one that does not close the sale and must stay as typed. It should also confirm that a discount or surcharge of 1.234,56 and a freight value are saved as those exact amounts.